The Graph component (and a few scripts around it) use terse one-letter or misleading local and field names. Examples are a field called `g` and `AddLine` parameters `s`/`e` that shadow a class-level `s`. Readers have to trace each use to learn what it holds. The variables should have descriptive names that say what they hold, and behaviour should not change, so the code is easier to read and maintain.

In Graph, the private field `g` holds the GameObject that is created in the setup code with the name "graphicPosGO". `Clear` resets its rotation, and the GL drawing routine passes its `localToWorldMatrix` to `GL.MultMatrix` to place the lines. The name `g` says none of that, so I'm renaming it to `graphicPos` to match the object name and updating the three places that use it. `AddLine` takes parameters `s` and `e` and builds a local `l`. The `s` parameter hides the class field `Vector3 s`, which is confusing even though the method only ever meant the argument. Naming them `start`, `end` and `line` removes the shadowing and reads directly against `startPoint`/`endPoint`. I'm leaving the field `s` alone here. Whatever uses it still needs a look before I decide whether it deserves a better name too.

This is a pure rename. No logic, order of calls or public surface changes. `g` is private and `AddLine` is private, so nothing outside the class can depend on those names. The same pass fixes similar naming in nearby scripts. Some of those names are plainly misleading, like `offsetX` holding a Y coordinate in DropChoicer, or a method called `Parse` that only loads a resource. The check is simply that it compiles and the graph still draws and clears as before. There is no new behaviour to pin down.